In the parse-engine matching class, GetParseResult and IsUsually hold their results in locals named str and flag. These generic names say nothing about what the value means. Readers need names that describe the result: the matched entry in one method, whether a match was found in the other. Behaviour must stay exactly the same.

GetParseResult walks this.Commonlys and returns the first entry where the entry equals Content, matches the escaped Content, or works as a pattern that matches Content. If nothing matches, it returns string.Empty. IsUsually runs the same test, but it first returns false when Commonly is longer than MaxLength. Both keep their result in a throwaway local. In GetParseResult it is "str", which tells nothing about being the matched entry. In IsUsually it is "flag", which hides that it means "found". I'll rename them to match and found. That fits the names used in the similar key-lookup class, which uses found and matchedKey.

This is a rename only. I won't restructure into early returns or merge the two loops, even though they share a condition. Doing either would widen the review, and it could change the MaxLength early exit or the break ordering. The renamed locals are method-local, so nothing outside the file depends on them. A test should pin down the current results for an exact match, a substring match, a regex match, no match, empty Content and an overlong Commonly.